Setting a preference value silently loses data when the underlying store fails: the error only triggers a debug assertion, and the caller believes the value was saved. Callers should get an exception when a value cannot be stored. Separately, creating nested nodes raises the child-added event on the wrong node.

In the setter path, the catch block calls Debug.Fail with the value and key and then simply falls through. In release builds that is effectively a no-op, so a failed write looks identical to a successful one. I want to keep the Debug.Fail for diagnostics, but then throw a wrapping exception whose message names the key and this node's _name, with the original exception as the inner exception. I am choosing to wrap rather than rethrow raw, so callers can catch one storage-specific type. That exception type has to exist in the project; if it does not yet, I need to add it. Callers that relied on silent failure probably need a look.

While creating a path of child nodes, the loop inserts childNode into startingNode._children but calls OnChildNodeAdded on `this`. For multi-level paths, the event then fires on the root rather than on the actual parent. It should be called on startingNode. Tests should cover two things: a failing store makes the setter throw with the inner exception preserved, and a deep path raises ChildNodeAdded on each intermediate parent.